Reprinting a cash-drawer movement ticket has to keep working now that the movement print service takes a simpler, clearer set of inputs. The reprint should still show the movement, the day's withdrawal and top-up totals, and the balances, and still warn when balances could not be rebuilt. It should stop sending payment-method and "paid with" fields that this ticket does not use.

The reprint path reconstructs the balance at the moment of the movement with CajaService.ReconstruirSaldoAlMomento. It then calls MovimientoCajaPrintService().Imprimir with named arguments such as tipo, retirosTienda, incrementosTienda, saldoTiendaDespues, fechaMov and saldoDespues. It passes empty strings for montoFormaPago and pagadoCon, and passes saldosReconstruidos and mensajeSaldos. The print method's parameters are being renamed and trimmed. Because every argument is named, this call breaks until I move it to tipoMovimiento, totalRetirosDia, totalIncrementosDia, saldoEsperado, fecha, saldoFinal, saldosDisponibles and avisoPie, and drop the two payment fields.

I keep the values exactly as they are. r.Retiros, r.Incrementos and r.SaldoAnterior go where they went before. r.SaldoFinal still feeds two slots, now saldoEsperado and saldoFinal. esReimpresion stays true. The footer still reads "SALDOS NO DISPONIBLES" only when r.Reconstruido is false, and the method still returns r. I keep named arguments because the many decimal parameters would be easy to swap if passed by position. Other callers of Imprimir, probably the print at the time of the movement, need the same update. A test should check that an unreconstructed reprint prints that notice, a reconstructed one prints an empty footer, and both balance fields carry the final balance.